On a phone set to Dutch or another culture whose date separator is not a slash, choosing an "until" day by its date in the thermostat's day pickers does not work. The picked date should reach the thermostat correctly whatever the phone's language.

Here the day list starts with the Today and Tomorrow resource strings. It then adds the dates from day +2 through day +9 using ToString("dd/MM/yyyy") and ends with Forever. SelectedDay is rebuilt from an end date in the same way. In a format string, "/" is the culture's date separator, so under nl-NL these strings come out with dashes. The code that turns the selected string back into a date probably expects slashes, and that still needs a look. The result is that a date entry never matches or fails to parse.

I'll pass CultureInfo.InvariantCulture so the strings always use slashes. Escaping the slash would also work, but naming the culture states the intent more clearly. The file needs System.Globalization for this. The resource entries are not affected. The manual mode view model builds its day list and SelectedDay with the same format, so it gets the same fix. A test should set the culture to nl-NL, pick a date entry such as DayItems[4] in manual mode, and check that OK sends MANUAL.